The editor gizmo drawing in NoLine, NoLinePoint, NoSpline, NoMultiSpline and NoScreenSpaceCamera calls the gizmo helper under the odd name GizmosTransformAAA. These calls should use the helper's proper name, GizmosTransform, so the scripts read clearly and build against the renamed helper.

In NoLine's editor-only gizmo block, each child transform gets a sphere and a point drawn, and local axes when mIsDrawNormals is true. All of these go through static calls on GizmosTransformAAA. The "AAA" suffix is unclear and doesn't describe anything. The helper is meant to be called GizmosTransform, and leaving the old name at call sites would stop these scripts from compiling once the helper answers only to the clean name. I'm only changing the class name at each call. DrawSphere, DrawPoint and DrawLocalAxes keep the same arguments, and the loops and colours stay as they are.

The same rename has to reach NoLinePoint (DrawCircle, DrawLocalAxes), NoScreenSpaceCamera (DrawCube), NoMultiSpline (DrawLine) and NoSpline (DrawLine, DrawCircle). I could add an alias or a forwarding class instead, but that would keep the confusing name alive. I'll search the project for any leftover GizmosTransformAAA references. There is nothing to unit-test here, so the check is that the project compiles and the gizmos look the same in the scene view.